In the set viewer ("Сбор данных → Просмотр"), tiles are not wrapped into rows by the width of the view. The decision to start a new row depends on the view's height instead. So in a wide, short window, tiles break onto new rows too early. In a tall, narrow one, they run past the right edge. Tiles should fill a row until the next one would no longer fit across the view, and only then move down. A view test should also prove this on any screen size, so the layout cannot quietly regress.

The tile layout keeps a running row width, x0, and checks whether the next plate would overflow the row. The check is x0 + cPlate.Width > scrHeight. The comment above it even says so. When it is true, x goes back to 0, y0 moves down by maxOS, and x0 restarts at the new tile's plate width. That reset logic is fine. The only problem is the bound: a horizontal sum is compared with a vertical size. How the viewer behaves therefore depends on the window's aspect ratio rather than on whether the tiles fit.

The fix is to compare against scrWidth, the horizontal extent the layout already has. I will leave the rest of the wrap branch alone: the x reset, the y0 + maxOS step and the way x0 restarts. I will also rewrite the comment so it no longer describes the height comparison as if it were intended. I do not want a second bound or a clamp on tile width. Oversized tiles are a separate question, and a tile wider than the whole view still goes on its own row under this test.

The existing test cannot catch this. Its image is 300 wide, and its tiles are 80 and 70 pixels wide, so with typical window sizes they never come near either bound and the position of the second tile is never checked. I want tiles sized relative to the view. The view opens at half the screen's working-area width, so I will compute W from Screen.PrimaryScreen.WorkingArea.Width / 2. The jpg becomes W by 100, with the three coloured thirds at W / 3 and 2 * W / 3. The blue third takes the remainder, W - 2 * W / 3, so integer division leaves no unpainted column. The two cells become (0, 10, W / 2, 60) and (W / 2, 20, W / 2, 50), so the red and blue middle-pixel checks still land on the right regions.

The edge case I need to think about is that two halves of W only just reach W. For odd W they sum to W - 1. Whether the second tile wraps then depends on scrWidth being somewhat less than W, through borders, a scrollbar or padding, or on spacing between tiles. I still need to look at how scrWidth is derived before relying on this. The test's comment should state the intent: two tiles together wider than the view, so the second starts a new row.

The test should pin down the plate sizes, W / 2 by 60 and W / 2 by 50, along with both positions. The first tile sits at (0, 0) and the second at x 0, y 80, on the next row below the first. It should also keep the colour checks, so a wrong wrap cannot hide behind correct sizes. Because everything scales with the screen, the assertion holds on any resolution rather than only on the machine where the numbers were picked.